TweenRotate always loops its rotation forever, so there is no way to get a rotation that plays once or a few times and then stops. Users want to set how many iterations it runs from the inspector, so finite rotations can finish and complete normally.

Both branches of the start logic in TweenRotate, the world-space `rotation` one and the `localRotation` one, build a GoTweenConfig with `setIterations(-1, loopType)`. In GoKit -1 probably means infinite, so the onComplete callback that clears `_tween` probably never fires. The loop count is hardcoded, and that is the whole problem. I'll add a serialized `iterationCount` field and pass it to both calls, keeping `loopType` as it is. Both branches must change together or the local and world modes would behave differently.

The field's default matters. It should probably be -1 so existing components keep looping forever. I still need to check whether scene or prefab data already has components that would pick up some other value. Zero and other odd values go straight to GoKit, so its handling of them needs a look. A test should show that a count of 1 ends the tween and nulls `_tween`, and that -1 keeps looping.